The constraint-solving loop in the physics code computes the length of the same direction vector up to three times per constraint, each time with a square root, on every pass. I want it computed once per constraint so the hot loop does less redundant work, with identical results.

For each constraint the loop builds dir between the two particles. It calls dir.Length() to skip coincident particles, then calls it twice more to compute diff as (length minus RestLength) divided by length. Each call is a square root on a vector that does not change in between. This runs for every constraint on every pass, so the repeats add up. I'll read the length once into a local before the zero check and use that local both for the early continue and in the diff formula. Caching it leaves the existing Length() call and the exact comparison on the zero test alone, so behaviour stays exactly the same.

The coincident case still hits continue, because the check uses the same exact comparison with 0f. Near-zero lengths still divide as before. The update to Verlets A and B is unchanged. A test should check the documented example: A at 0, B at (4,0,0), rest 2. After the pass they should end up 2 apart, and two particles at the same spot should not move.